The "cheat" console command packs type lookup, instance fetch, cast, the missing-detector error and the report into one very long line, which is hard to read or step through. Please restructure it for readability without changing what the command does.

Today the "cheat" case finds a type by name through Scenes.FindType(w[1]) and reads its static "Instance" property through reflection. It casts the result to ActDetectorBase, throws an ArgumentException saying "no <name> running" if that is null, then calls ReportCheat and EngineHost.Frame, all on one line. Nothing is broken, but the null-conditional chain, cast and throw-expression are tangled together. I plan to fetch and cast the instance into a local named detector first, then keep the null check and the report on the following line. I considered an explicit if/throw, but keeping the ?? throw form preserves the same exception and message with the least change.

A local declared in an unbraced case belongs to the whole switch block, so I need to check that no other case already uses the name detector. Behaviour must not change. An unknown type name still gives the "no … running" ArgumentException. A type without an Instance property still fails at GetValue as it does now. A test should pin both the error message for a missing detector and that a running detector gets ReportCheat followed by one frame.